PlayerController exposes its rider state, vehicle motion and vehicle controller under meaningless names (JFGEBLBPJAC, DELACACMCOE, JMPKPPNBABD). Code that reads these, such as the player trigger logic, is hard to follow and easy to get wrong. The properties should have names that say what they hold.

PlayerController.Initialize stores the same vehicle object three ways. The original reference becomes JMPKPPNBABD, its PlayerState cast becomes JFGEBLBPJAC and its IVehicleKinematics cast becomes DELACACMCOE. The doc comments already say what each one is: rider state, motion of the vehicle, and the controller whose Priority is the player index. The names themselves say nothing, so callers like PlayerTriggerBase read as player.JFGEBLBPJAC.IsOperational and player.JMPKPPNBABD.Priority. I'll rename the properties to State, Kinematics and Vehicle so they match the comments, and keep the types and the private setters. The casts still use `as`, so State or Kinematics can be null for a vehicle that doesn't implement those types. That behaviour stays the same.

Every caller has to change too. PlayerTriggerBase reads all three properties in its collision handler and State and Vehicle in its trigger handler, and it needs updating in both places. Other uses across the project probably exist and still need a search. This is a plain rename, so a test only needs to pin down that Initialize assigns each property from the given vehicle, and that the trigger handlers still pass Vehicle.Priority to OnPlayerEnter.